When a shown interstitial ad fails, callers waiting for the interstitial-end callback never hear back, so whatever they paused for the ad stays stuck. A failed shown ad should end the interstitial the same way a hidden one does. A fetch failure should still only do the general ad-end handling.

Right now the interstitial state handler calls onHandleADEnd and then onEndInterstitial only on the "hide" branch. The "failed" branch calls only onHandleADEnd, so anyone waiting on onEndInterstitial hangs when a shown interstitial fails. The comment there says this is deliberate, but a shown ad that fails is still the end of that showing, and the caller needs to go on. The fix is to call onEndInterstitial from the "failed" branch too and to rewrite the comment so it says so. I'm leaving "fetch_failed" alone: nothing was shown, so it isn't a shown ad's end, and only onHandleADEnd should run there.

I should check that no caller of onEndInterstitial assumes it only fires after a successful hide. One might grant a reward or log a view on that callback, and would now also run on failure. A test should check three things: "hide" and "failed" each fire the end callback exactly once, and "fetch_failed" does not fire it.